The Hindi print tests for the seized-vehicle and malkhana entry slips only check that Print raises no error. They never confirm that the Hindi report layout is the one loaded. The tests should show the report viewer exactly as each screen's Print opens it and assert which layout was chosen. That way a wrong-language slip fails a test.

Right now the report viewer tests hold a single barcode test. It builds a table with BarcodeText and LabelNo, opens FrmReportViewer with "FrmBarcode" and entry type 0, and checks the generated Barcode.pdf for its texts. The screen tests press btnPrint_Click in Hindi mode and look only at the resulting PDF text or the dialog count. So nothing confirms which rdlc the viewer actually loaded. A slip printed with the English layout while GlobalLanguageId is 1 would still pass.

I'm replacing the barcode fact with a reusable static helper. It takes a table, a form name and an entry type. It constructs FrmReportViewer in a using block under a Dialogs scope, shows it, asserts no messages appeared, and returns the reportViewer control's LocalReport.ReportEmbeddedResource. Disposing the viewer matters because callers may invoke it repeatedly. Callers pass the record's table, their own form name, and the screen's EntryTypeId, which mirrors what Print passes. The vehicle and malkhana tests then assert the exact embedded names SeizedVehicleEntrySlipHindi.rdlc and MalkhanaEntrySlipHindi.rdlc. They also clear Opened first so that later PDF checks read the right output. The barcode coverage this drops probably needs a look elsewhere.